In the field tree, the method called after a field node is added has the meaningless name vmethod_0, so nobody reading the insertion code can tell that it raises a field-changed notification. It should get a descriptive name, with no change in behaviour.

Today each insertion path in FieldTree does the same three things. It adds the node to treeNode1.Nodes, builds a TreeNodeEventArgs for that node with TargetIndex set to node.Index, and passes it, cast to EventArgs, to vmethod_0. There are three such call sites, so the unclear name is repeated across all of the insertion code. I am renaming the method to OnFieldChanged. That follows the .NET On-prefix convention for methods that raise events, which the project already uses for OnDeleted and OnNameChanged. I considered keeping vmethod_0 as a forwarding wrapper, but a plain rename is simpler and leaves no dead alias behind.

The method's declaration has to be renamed too, along with anything else that calls it. It is probably virtual, so any subclass overrides need the same rename. An override keyword left pointing at the old name fails to compile, which is fine. A method that merely hides it would quietly stop being called, and that is the case I have to check for. The arguments, the cast to EventArgs and the call order stay exactly as they are. A test should add a field under a parent node and check two things: the notification fires once, and its TargetIndex equals the new node's index.